Case authorizations have no proper business object, and each authorization code set row cannot be linked back to the case authorization it belongs to. Loading an authorization's code sets, or finding the authorization for a given code set row, should work, because messages and patient cases depend on these links.

This class currently holds an AuthorizationCode, a CaseAuthorizationCodeSet stored as a plain string, a CaseAuthorizationCodeSetUid, an ExpirationDate and its own RelCaseAuthorizationCodeSetUid. It has no column for the owning authorization. The new case authorization entity loads its child list with GetRelatedObjects<RelCaseAuthorizationCodeSet>("CaseAuthorizationUid"). That lookup can only resolve if this row type, which is probably the code set link, exposes a CaseAuthorizationUid value. So I'm adding that key as a Guid using the same GetValue/SetValue pattern as the other columns.

I'm making it a non-nullable Guid, unlike the Guid? used for the optional HMRuleUid elsewhere, because a code set link without an authorization makes no sense. I'm adding only the key and no back-navigation property. A typed property could follow the GetRelatedObject pattern used in the other entities, but the child-list lookup only needs the key. CaseAuthorizationCodeSet is still a string here, and that probably deserves the same typed treatment later. A test should check that the authorization's child list returns exactly the rows whose CaseAuthorizationUid matches it, and that setting the key persists.